Several method and variable names in the board logic and its helpers are misspelled or unclear. Examples are hivePrevValidationIcon, setEbableTimeOverPrevInfos, getCumutativePenalty and idBoardNoPiece, plus locals such as non1 and out1 and the flag IsAuntifivated. They make the code harder to read and search, and they invite copying the typos elsewhere. The names should be corrected to say what they do, with no change in behaviour, and every caller and test should still build and pass.

The Board class calls scoreMenu.hivePrevValidationIcon, scoreMenu.setEbableTimeOverPrevInfos, score.getCumutativePenalty and BoardUtils.idBoardNoPiece. In updateScoreBoard, the local non1 sits next to nonLast, even though it means "not the first board". These are plain typos ("hive" for hide, "Ebable" for Enable, "Cumutative" for Cumulative, "id" for is), so I rename them to the obvious spellings. Adding correctly spelled wrappers would leave two names for one thing, and the bad names would stay in use, so I don't do that. The renames are public members across classes, so the definitions in ScoreMenuManager, Score and BoardUtils have to change together with Board, or the build breaks. That includes the doc comment in ScoreMenuManager that mentions the hide method.

The tests in RulesTests call getCumutativePenalty directly and must switch to the new name. Their expected values stay exactly as they are, since only names change. While I'm at it I also rename out1 to whitePiecePos in GenEat.generate and IsAuntifivated to IsAuthenticated in FaceBookManager. Before finishing, I probably still need to search the project for any other references, such as scene or inspector bindings that use method names as strings. The existing penalty assertions are the natural check that the renamed getCumulativePenalty still returns the same values.